When an NPC is sent to walk up to the player, the spot it aims for can fall outside the map if the player stands one tile in from either edge. Separately, if the current NPC index is invalid, the event sequence stops dead instead of moving on.

The target column is the player's X plus or minus 2. The side is chosen at random unless the player is at an edge. Today the random branch runs whenever pX is above 0 and below MapWidth - 1. That range includes pX == 1, where -2 gives -1, and pX == MapWidth - 2, where +2 gives MapWidth. Both are off the map. The guards only cover the outermost column, but the offset is two tiles, so they need to reach one column further in. I am tightening them to pX > 1 and pX < MapWidth - 2. Columns 0 and 1 then always get +2. The columns from MapWidth - 2 upward fall to the existing else path, which the comment says always gives -2. I need to confirm that. I also update the comment.

A test should cover pX values 0, 1, 2, MapWidth - 3, MapWidth - 2 and MapWidth - 1, and check that the target stays within 0 to MapWidth - 1. A map narrower than about five columns could still break this and probably needs a separate look.

In the MoveNpcToPlayer case, when ChkIdxInBetterList fails, nothing calls DelayDoProcEvt, so the event chain stalls. Calling it in the else branch lets the sequence carry on.